The tutorial creep sometimes spins the long way around, or jerks, when turning to face the player, especially when its heading crosses the 0/360 degree boundary. It should always turn smoothly along the shortest path, including during slow motion.

Right now the creep saves its rotation as localEulerAngles, snaps to face the player with LookAt, then lerps component-wise between the old and new Euler angles by Time.unscaledDeltaTime, and writes the result to eulerAngles. Component-wise Euler interpolation does not respect wraparound. Going from about 350 to 10 degrees sweeps backwards through 180, and the pitch and roll from LookAt can also interpolate oddly. Mixing local and world angles is a second inconsistency whenever the creep has a rotated parent.

I will store the world rotation as a Quaternion and Slerp from it toward the LookAt result, keeping the same unscaled-time factor so the turn rate and the slow-motion behavior stay as they are. This always takes the shortest arc and avoids gimbal artifacts. Nothing else needs to change. A test should rotate the creep so its target heading crosses 0/360 and check that yaw moves monotonically along the short way.